The circle member-list response handler stores the leader in a local named `tmptmpLeaderInfo`. The doubled prefix is confusing and makes the leader-handling code harder to read. Give it a clear name. Behaviour, member ordering and the data passed to the view must stay exactly the same.

The handler reads the master info dictionary from `callback._data` under `MASTER_INFO`. It builds a `CircleMemberInfo` with `AuthorityType.Leader`, deserializes that dictionary into it, and adds it first to `tmpMemberInfos`. The comment says the leader always comes first. The only problem is the local's name, `tmptmpLeaderInfo`. The doubled prefix suggests a copy of some other temporary, which it isn't, and it sits next to `tmpLeaderjson` and `subLeaderDic`. Renaming it to `leaderInfo` makes clear that it is the leader's parsed info.

I'm renaming only this one local, not the whole `tmp` family such as `tmpLeaderjson` and `tmpMemberInfos`, to keep the change small. The variable is used only within these three lines, so nothing else needs to change. The construction, the deserialize call and the order of the `Add` stay the same. No new test is needed. Existing tests should still show the leader at index zero, ahead of the sub-leaders.